Several files in the reports project's Common area, starting with the AuditLog one, carry using directives for namespaces they no longer reference. The clutter hides real dependencies, for example on BaseUI and on the AuditLog types, and makes dependency review harder. The imports should be reduced to what each file actually uses.

This AuditLog file in Com.Torsatra.ServiceManager.Reports.Reports.Common.AuditLog imports ten namespaces. Nine of them look unused: four BaseUI ones (DebugLogger, DescribedEnum, GraySeaBusinessLogic.WindowManager, Mvvm), the AuditLog model, attribute and type namespaces, and Common.Enums and Common.Formats. Only Reports.Registrators looks needed. The leftovers probably come from code that has since moved, and they suggest a link to BaseUI that the body does not have. I'll keep Registrators and drop the rest. The same sweep covers the FindObjects Single, Multi and Common files and the Constants file, which import Exceptions, Utils, Mvvm, WindowManager and Formats without using them.

Nothing should change at runtime. The risk is an extension method or attribute that resolves only through one of these imports, and the compiler will flag that as an error. So the real check is a clean build of the project with no new errors. It is also worth checking whether any project reference, such as BaseUI, is now unused, though that can wait for a separate look.